In the column-rename dialog, a name typed with a symbol before a digit (for example "-1abc") still ends up starting with a digit once the invalid characters are cleaned out. The OK check also accepts two names that differ only in case, such as "Name" and "NAME". dBase field names must start with a letter or underscore and ignore case, so both cases should be corrected or rejected before export.

The cell-edit handler on Grid_Rename first strips leading characters while they match a digit. After that, a second loop strips the remaining disallowed characters, probably anything that is not a letter, digit or '_'. The order is the problem. For "-1abc" the digit loop stops at '-', the second loop removes the '-', and the result is "1abc". I could run the digit loop again after cleaning. It is simpler to widen the first loop so it drops any leading character that is not a letter or '_'. That covers digits and everything the later loop would discard, so the first character that survives is always valid. A string made entirely of such characters ends up empty. The existing null/empty check in Btn_OK_Click then reports it as an invalid column name.

For duplicates, htName is a plain Hashtable keyed on the cell value objects, so string keys compare case-sensitively. Giving the Hashtable StringComparer.OrdinalIgnoreCase makes "Name" and "name" collide, and ContainsKey then triggers the duplicate-name message. The cell values are probably strings. The comparer is only meaningful for those, and it is worth confirming. I'll also update both comments to match. A test should check that "-1abc" and "1_x" are cleaned to "abc" and "_x", and that two rows named "Code" and "CODE" are reported as a duplicate.